The GlobalData class does not build. Its using directive treats ResourceManager as a namespace, though ResourceManager is a class. The passive skill data field also does not resolve cleanly to the type in Battle.Script.Skills. The project needs to compile again so the global data keeps holding the right skill table.

GlobalData opens with `using ResourceManager;`. Elsewhere, code does `new ResourceManager()` and refers to `ResourceManager.ResourceList`, so ResourceManager is a class and that directive cannot compile. I could delete the directive and prefix every use. Changing it to `using static ResourceManager;` is smaller, though. It keeps the unqualified access to ResourceManager's nested types and static members that the rest of this partial class probably relies on, without touching each call site.

The catch is that the static import can bring other names into scope. `m_passiveSkillData` is declared as a bare `PassiveSkillData[]`. The skill data types and enums now sit together in Battle.Script.Skills, which is also imported, so that name is probably ambiguous or points at the wrong type. I'll qualify the field fully as `Battle.Script.Skills.PassiveSkillData[]` rather than renaming anything shared. Other uses of PassiveSkillData in the other GlobalData partials still need a look for the same clash. The check is that the project compiles and that the passive skill table still loads into the field.